The doc comments on several remoting wrapper properties, such as IPointCloudEx and IPopulate, claim that Impl is read on the calling thread with no marshalling. The code does not do that, or at least the comments contradict the InvokeRequired/Invoke checks written right beside them. Readers who trust the comments get thread affinity wrong. The misleading comments should go so the code speaks for itself.

In this file the IPointCloudEx getter starts with an InvokeRequired check. If the check is true, the getter calls Invoke on a Func that re-reads this.IPointCloudEx. Only on the owning thread does it build a new R__GlobalIPointCloudEx around this.Impl.IPointCloudEx and the shared __Sync. Its summary says it "reads Impl on the calling thread", and that is false whenever marshalling is required. IPopulate carries an inline comment saying Impl is read with no marshalling. Its getter shown here has no InvokeRequired check, so that comment may be accurate. It restates the code, though, and it will go stale the moment the getter is brought in line with its neighbours.

The fix is to delete these comments, not reword them. Any wording about thread behaviour in generated-looking wrappers drifts as soon as a getter changes. The same stale note appears next to other wrappers in this project, including the ImageFilterInfo, HLSL ParameterDesc, Options, and TrackViewUtility Ip/Iu accessors. Those need the same cleanup so no file contradicts its code. Nothing about runtime behaviour changes, so no test is needed beyond a build.